When a file's data area is scrambled with method 2 (TEA), loading it does not recognise its marker strings, so the file type comes back wrong. Separately, a marker that begins partway through a failed partial match (for example "SELSANIA" inside "SSELSANIA") is never found. Both should be detected, so that file types are reported correctly.

The marker search runs over m_arrUnscrambledDataArea, which is filled by undoing the data-area scrambling. Case 1 correctly calls SunSet to reverse SSet. Case 2, though, calls TEASet again, which scrambles the data a second time instead of reading it back. So no marker in a TEA file can match. The fix is to call UnTEASet, which pairs with TEASet the same way SunSet pairs with SSet. I'll also update the field comment to name both TEASet and UnTEASet.

The byte-pattern search has its own bug. After a candidate at nNextIndex fails, it resumes the Array.IndexOf from nNextIndex + arrToFind.Length. That skips every position inside the failed window, so overlapping starts like "SSELSANIA" are missed. Resuming from nNextIndex + 1 is the plain, correct choice. Jumping ahead is not valid even for patterns that cannot overlap themselves, such as SELSANIA.

For tests, one should TEA-scramble a buffer containing SELSANIA, load it with the TEA method, and expect Selsania back. Another should load the unscrambled "SSELSANIA" and expect Selsania.